When a product is created, its parameters are attached to whatever product has the highest ID at that moment. If two people create products at the same time, parameters can end up on the wrong product. Each new product's parameters should always go to that product.

Today BtnCreate_Click builds the product model, calls scr.AddProduct(pm), and then asks scr.GetMaxProductID() for the largest product ID. It treats that as the new row's ID and attaches the parameters to it. The method's own summary admits the flaw: a parallel insert between the save and the lookup gives a different ID. The real need is the ID of the row we just inserted, not the table's maximum. Assuming AddProduct saves through an Entity Framework context that fills the key back into the entity, pm.ProductID already holds that value after the call. I still need to check that AddProduct saves the very instance passed in and that ProductID is an identity column EF fills in. Reading pm.ProductID is simpler than wrapping the insert and the max lookup in a transaction or lock, and it costs no extra query. The outward-register save elsewhere moves the same way, to OUT.IO_ID.

The summary comment has to describe the new behaviour. GetMaxProductID may have no callers left; that still needs a look before deciding whether to keep it. The shared test-data note already gives whole-table reads, not GetMaxProductID, as the reason product tests run one at a time. A test should create a product with parameters and check that they land on that product's ID. It is worth also doing this while another product is inserted around the same time, so the test does not depend on which row is largest.